The violation provider types are being reworked, and the validation dialog still checks the old `Complete` type. It should check `Embedded` instead. Providers of that type should keep the dialog layout they get today: filter visible and preset, OK button hidden. All other providers should keep the reduced layout.

The dialog reads `violationProvider.Type` twice when it sets up its controls. For `ViolationProviderType.Complete`, it sets `filterComboBox.SelectedIndex` to 0 and hides `buttonOK`. For any other type it hides the filter controls, including `labelFilter`. The same kind of enum reshaping is going on elsewhere: risk/control types move to `Risk`/`Control`, and document locations and document types move to new values. Here the layout that belonged to `Complete` should now follow `Embedded`. I change both comparisons and leave the branch bodies alone.

I won't add any mapping or translation layer. Keeping two names alive for one meaning would only hide mistakes. With only the two checks swapped, every value other than `Embedded` now falls into the else branch and gets the filter hidden. That includes a provider that still carries `Complete`, if the enum keeps that member. So I still need to search the whole solution for other uses of `Complete` and for places that create providers, to make sure they set `Embedded` where they mean it. A test should open the form with an `Embedded` provider and check that the filter index is 0 and the OK button is hidden. A second test should use a non-`Embedded` type and check that `labelFilter` is hidden.